The shop page compares shop types against bare numbers (1 and 4) for the normal and guild tabs, even though named shop-type values already exist. This makes the guild-tab filter and the sub-shop-to-parent-tab mapping hard to read and easy to break. These checks should use the named values, with behaviour unchanged.

In UINewShopPage, the tab-building loop skips any entry where info.shopType equals 4 while mLocal.GuildID is 0. That is the guild tab, according to the comment above it. Further down, a mapping routine sends the two cross-server arena coin shops to parent tab 1 and the guild battle and guild war shops to parent tab 4. Each branch also sets mCurrentShowTabIndex. All the surrounding comparisons already use EShopType members, so these two literals stand out. A reader has to guess that 1 means the normal shop and 4 means the guild shop.

I will replace them with (int)EShopType.NORMAL and (int)EShopType.GUILD. Nothing else in the logic changes. I still need to confirm that those enum members really equal 1 and 4. If they don't, this becomes a behaviour change rather than a cleanup. A simple check would assert that each mapped sub-shop still returns the same parent type and tab index, and that players without a guild still don't see the guild tab.